Several local names in the box-clearing script are hard to understand. The loop variable for each tagged box is called BoxLists, a score pop-up is called ss, and the skip button's click handler is called show_video_ads, though all it does is hide the button. These names mislead anyone reading or changing the level logic. They should say what they hold or do, and the game's behaviour must stay the same.

In Start, the script walks every object tagged "box" and adds each one to ListOfBoxes. The loop variable, though, is named BoxLists, as if it were a list and not one box. The SkipLvl button's onClick gets a listener named show_video_ads, but that method only calls SkipVideo.SetActive(false). No ad is involved, so the name sends a reader looking for ad code that isn't there. Where the score is awarded, the instantiated score_to_show Text is held in a variable called ss, which says nothing. I'll rename these to box, HideSkipVideo and scorePopup. The same clean-up is going on in the menu score manager, where temp and HasntInvert get clearer names.

This is a pure rename, so behaviour shouldn't move. The risk is show_video_ads. It is private and wired up in code via AddListener, but if a button's OnClick in a scene or prefab points to it by name in the Inspector, that binding would silently break. I need to search the assets before renaming. A quick play check should confirm that the skip button still hides itself and the pop-up still appears at (0, 180).